When the service channel is rebuilt and the re-login cannot reach the server, the failure goes unreported. The call is then retried with no session and fails in a confusing way. Each rebuild also leaves the old channel open. A failed re-login should raise an error, and old channels should be released immediately.

InicializaServer calls Set_Appserver and then repeats the last login through ProgramLogin. It throws a COMException only when the result is 1. ProgramLogin swallows communication errors and reports them as 0, and in that case it also puts 0 as the data into g_data_out. So an unreachable server looks like a successful re-login, and the retried call then fails with no session behind it. I can tell this case apart because g_data_out comes back as an int. I will throw when the result is 1 or when g_data_out is an int, again using g_Txterror as the message. I need to confirm that a successful login never returns a boxed int as its data. The doc comment needs updating to describe this.

Set_Appserver replaces com without closing the previous channel. I abort it, cast to IClientChannel, whenever com is not null. I choose Abort over Close because the old channel is probably already faulted, and Close would throw or block on it. Tests should cover an unreachable re-login raising a COMException, a successful re-login, and repeated rebuilds aborting each earlier channel.